The operations code reaches the web, permission, role-conversion and folder-item helpers through extension-method calls on host, web, role and list objects. These call sites should instead go through the shared access and common helper classes explicitly, so that every such access runs through one visible layer. Behaviour must stay exactly the same.

In the user-management operation, the web comes from host.GetObjectsWeb(). In the ADDUSER branch, the role definition comes from iWeb.PermissionExists, and the role is converted with uMData.role.ConvertSPCP<SPRoleType, CPRoleType>(). The inheritance-restore operation walks list folders with list.GetFolderItems. I plan to turn each of these into a static call on SPAccess or CoreCommon, passing the former receiver as the first argument. The remaining arguments keep their order: converted role, permission name, trv and host for PermissionExists, and root folder plus callback for GetFolderItems. The generic type arguments on the conversion also stay as they are.

An extension method is already a static call underneath, so a null host, web or role behaves the same either way. The existing null check on xcCPRD after the lookup still applies. I need to search the project for other callers of these extension forms and update them too, because other files probably use them as well. A test should confirm that ADDUSER still resolves the same role definition, and still gets null for a missing permission. Another should confirm that non-version-14 or hosted restores still process every folder item.